The company-context object exposes its identifier through a method that is being renamed from GetCompanyId to GetId. SageDataCacheUpdater still calls the old name when it builds the per-company settings keys for the payroll COM session, so it no longer matches the current API. It should read the same three per-company settings under the new name, with no change in behaviour.

SageDataCacheUpdater reads three values from AdvantageCommonCode.Settings. Each key is a fixed StringTable entry joined to CompanySettings.BuildKeySuffix of Globals.CurrentCompany.GetCompanyId(). It then passes the three values to PayrollDataGateway.StartComSession. The same rename reaches other call sites. RetryingRunner, SageDataCacheUpdater2 and SageAccountsSession move to GetId() as well. In CustomerCommandProcessor, calls through Globals.SessionContext.GetCompanyId() become Globals.CurrentCompany.GetId(). So this class has to follow, or the project probably won't build against the company-context object once the old name is gone. I'm not keeping GetCompanyId as a second alias, because the other files are moving fully to the new name.

The fix is purely mechanical. I swap the method name in the three key expressions and leave the StringTable ids, the suffix builder and the StartComSession call as they are. The surrounding Try/Finally is also untouched, and it still ends the session. The value returned should be the same company id, so the keys and the stored settings they point to don't change. I still need to confirm that GetId really returns what GetCompanyId did, including the -1 value that SageAccountsSession checks for. A test should check that the key built for a given company is the same before and after the rename, and that StartComSession receives the same three values.